When a wrong password is typed in the login form and Enter is pressed, the error message box shows. Pressing Enter to close that box lands back in the password box and starts another login attempt. The box then reopens, so the user is stuck in a loop. Enter should try the password once, and closing the message should not try it again. The value-entry box in another dialog has the same problem.

Right now Txt_Password is wired to KeyUp, and Txt_Password_KeyUp calls Btn_Login_Click(null, null) whenever the key is Enter. With a wrong password, the first Enter opens the "Wrong password" message box. The Enter that closes that box fires its key-down inside the box. Its key-up then reaches the password box, which has focus again, and the handler reads it as a new login attempt. Taking Enter on KeyDown fixes this, because the closing Enter's key-down is used up by the message box. I keep the handler body as it is, rename it to Txt_Password_KeyDown, and update the comment to say why key-down matters.

Txt_NewValue in the other dialog follows the same KeyUp pattern, so it moves to KeyDown too. A test should open LoginFrm with a wrong password and raise KeyDown Enter, then KeyUp twice. It should assert that exactly one "Wrong password" message appears.